When an import sheet has consecutive rows with the same key under different parents, the later rows get applied to the object from the earlier row. Examples are task "1" of one process followed by task "1" of another process, or the same role listed for the next task. Each row should land on its own object so that imported values and flags reach the right task or role.

Today _shouldGetNewCachedUniverseHierarchyInstance keeps the cached object whenever the row's key is valid and its string value equals the key on keyValueObjectInstance(cachedInstanceObject_). It only compares the key string, and that string, such as an ipCode or role name, is not unique across parents. So a row for task "1" under IT, following task "1" under Sales, reuses the Sales task. The fix is to keep the cache only when the keys match and getNewInstanceForCache(parsedRow) also returns the very same instance. I could widen the key comparison to include the parent path, but the lookup already resolves the full hierarchy, so asking it directly is simpler and stays correct for every subclass. The cost is one extra lookup per matching row. Invalid keys still keep the cached object as before.

The same flaw exists in ImportCellKeyValueSetBase's matching check, which needs the identical extra condition. Tests should cover a role "Sales/Clerk" repeated for a second activity and check that it gets only its own RACI flags. They should also cover a user-defined field on task "1" under a different function, which must reach that task and not the earlier one.